The fake Qiniu storage used in tests cannot handle the keys our log uploads actually use. LogManager names uploads by timestamp, with colons in the time, and Windows rejects ':' in file names, so storing such a key fails. The stored file also needs to be reachable over HTTP at the key's URL, because the finish event reports that URL. An upload to the log bucket with a timestamped key should succeed, land on disk under a Windows-safe name, and be downloadable from the log URL prefix plus the raw key.

Right now each UploadTests instance points Config.STORAGE_FOLDER at a fresh temp subdirectory, uploads to bucket "ask" with the key "a.png", and checks the file on disk. Nothing serves the file, and the key is a plain name, so the real-world case is never exercised. The keys LogManager produces include colons from the "HH:mm:ss" part, and on Windows writing a file with such a name fails. The stored name therefore has to differ from the key, and replacing ':' with '_' is the simplest mapping that keeps keys readable.

The download side needs a running server, and I want it shared rather than started per test. So the class joins a server collection, takes a fixture through its constructor, and uses the server's storage folder as STORAGE_FOLDER, so uploads and downloads hit the same directory. Tests in the collection then run sequentially, which matters because Config.STORAGE_FOLDER is static. The server's request handling has to apply the same ':' to '_' mapping when it turns a URL back into a path. It also has to cope with the space and colon in the raw key once HttpClient escapes the space. That mapping still needs a look in the server code, which lives in other files.

The test uploads to QiniuConfigs.BucketLog, which I expect lands in a "log" folder. It asserts the 10-byte file under the mapped name. It then fetches QiniuConfigs.PrefixLogURL plus the unmapped key and expects 10 bytes back, which pins down both the escaping and the mapping. The test becomes async to await the download.